The image cache and the isolated storage helper use local names that mislead readers. The cache-size total is called "MB" but holds the sum of stream lengths, probably bytes. The query that picks items to clean is called "latest" though it yields the least recently accessed entries. A lambda parameter is called `todo`, and the stream passed to `AddStreamToDB` is called `creek`. In the helper, read paths use a variable named for writing. Please rename these to say what they hold. Cache cleanup, lookup and file I/O must behave exactly as before.

The cleanup loop sums `FileSize` over `db.CachedItems` into `totalMBforCache`. It compares that total with `minAllowedCacheSize` and with `ShouldCacheAtLeast`, which is the larger of that minimum and a fifth of `AvailableFreeSpace`. `FileSize` comes from `stream.Length` in `AddStreamToDB`, so the total is probably a byte count, not megabytes. Anyone reading the arithmetic against `available` could misjudge the units. I'll call it `totalCacheSize`. That name claims no unit, which matches the other size variables in the loop.

The query that picks up to 50 candidates orders by `DateLastAccess` ascending, so the oldest-accessed entries come first. Calling it `deleteLatest` suggests the opposite of least-recently-used eviction. `byLastAccess` states the ordering without claiming a direction the code does not have. I'm leaving the ordering and the `Take(50)` untouched. Only the names are wrong here, not the policy. The lookup lambda's `todo` becomes `itm`, to match the other lambdas in this file. In `AddStreamToDB`, the parameter `creek` becomes `stream`, which is fine next to the `Stream` type.

In the storage helper, every path-building method uses `fileToWrite`, even the ones that open a file for reading. I'll rename it to `filePath` everywhere, so the shared dir-joining logic reads the same in each method. In the read method I'll also return `storage.OpenFile(...)` directly instead of going through a temporary named `outStream`. Nothing about the returned stream or the mutex handling in `finally` changes. The comments about `WriteFile` refusing to overwrite and the `FileMode.Create` variant stay true, so they stay.

Renaming a public method's parameter can break callers that pass it by name. I still need to check whether anything calls `AddStreamToDB` with a named `creek:` argument. Positional callers are unaffected. No behaviour changes, so the existing tests should pass as they are. A test of cleanup is still worth having if none exists. It should pin that the entries with the oldest `DateLastAccess` are removed first and that nothing is cleared while the total stays below `ShouldCacheAtLeast`. Then a later refactor can't quietly flip the eviction order that the old name hinted at.